Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child element. In practice only ShortNameFragments gets cleared: LongName, Desc, AdminData, Introduction and the later members stay attached. This leaves partially deleted objects behind when a parent is deleted recursively. Passing null should clear all children, and deleting a specific non-null child should still remove only that child.

In DeleteChild each branch checks `objectToBeDeleted == null || member matches`, so null satisfies every condition. But every branch ends with an unconditional return, which means null never gets past the ShortNameFragments branch. The doc comment even admits this. The parent's recursive delete calls `objectToBeDeleted.DeleteChild(null)` before marking the child IsDeleted, so children of children are only partly torn down. I could rewrite the null case as a separate "clear everything" block. I'd rather keep the existing shape and make each return conditional on `objectToBeDeleted != null`. Null then falls through every branch, and a non-null match still stops at its member. This is a small, uniform edit I can apply the same way across all the sibling classes.

The Annotations branch and anything after it aren't in the hunk I'm touching, so I still need to check that the last branch behaves correctly. One sibling uses else-if chains, which block fall-through the same way, so those need converting to plain ifs too. I'll update the doc comment here to describe the corrected behaviour. Tests should show that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties ShortNameFragments. They should also show that deleting a specific LongName leaves Desc and the fragments untouched.